The release path in StructuralConnectionTypeInfoDataProxy is hard to read and review. It calls native helpers on Module1 with meaningless names such as isw, jva, hoc and juz, and even its doc comment says the object is destroyed "only when juz returns true". A reader cannot tell which call destroys the object, which one looks up the hospice and which one decides whether the finalizer may free memory. The wanted outcome is that these helpers carry descriptive names everywhere they are used, with the same behaviour.

ReleaseUnmanagedResources takes one of three paths. On Dispose it runs the StructuralConnectionTypeInfoData destructor through isw and frees the 104 bytes. From the finalizer it checks jva. If that is non-null, it gets a DiscardedObjectsHospice from iqk and hands the owned object to hoc. Otherwise, if juz returns true, it destroys and frees a non-null pointer directly. The logic is sound, but the opaque names hide what each step does. The doc comment names juz, which tells the reader nothing.

I'm renaming the helpers after their roles. isw becomes DestructStructuralConnectionTypeInfoData. jva becomes GetHospiceOwner. hoc becomes DiscardStructuralConnectionTypeInfoData. juz becomes IsFinalizerReleaseAllowed. The doc comment changes to match. I'm not wrapping the calls in a new abstraction or touching control flow, because every sibling proxy follows the same three-way pattern. A pure rename keeps them uniform and easy to diff against each other. iqk stays as it is for now, since I'm only renaming the helpers whose role is already clear from this pattern.

jva and juz are shared by all proxies, so the renames have to reach every caller across the project. That includes the CodeCheckingParameterServiceData proxy and the ModifyConnection* proxies, and probably many more. Type-specific helpers like hoc get per-type names, though isx keeps its name. The same sweep also catches unrelated shared helpers such as jve, which becomes DestructAString, and it reaches test code that calls them. Nothing should change at runtime. The build itself is the main check that no stale name remains, and existing tests such as the AString round-trip should still pass.